The UI test project carries the same small helpers in several copies. Filling text boxes, clicking a grid cell's content, reading a grid column and making a temporary file path are each written separately in several test classes. They differ in naming and in how a grid row is picked: one version looks a row up by a key column's value, and another takes a row index. Temp file prefixes vary from class to class as well. We want one common way to do each of these across the expense, stock, customer and AMC tests, so the tests read alike and a fix to a helper only has to be made once.

Today the expense tests call ClickCell with a column, a key column and a key, and the stock tests do the same. That ClickCell lives in a static FormInput class in the stock test file, together with Fill, Column and NewFile. The customer tests have their own private Fill and a ClickCell that takes an int row. The AMC tests have another private ClickCell of the same shape, plus Handle and Check for dialog errors. Each ClickCell reaches OnCellContentClick through reflection. NewReceipt in the expense tests builds its own temp path with an "et-receipt-" prefix. The customer WriteExcel uses "customers-", and FormInput.NewFile uses "et-export-".

The cause is plain drift: several test classes grew their own copies. The two ClickCell signatures overlap, but neither can serve every caller. Some callers know a row index (the customer and AMC tests), and others only know a name in a key column.

I want one ClickCell that takes a column and a row index, and a separate RowWith(keyColumn, key) that returns the index of the matching row. The name-based callers then become grid.ClickCell("GrdColEdit", grid.RowWith("GrdColName", "Taxi")), and the index-based callers keep passing their int. Splitting lookup from clicking is better than keeping the three-argument overload beside an int overload. With two overloads the helper would still be doing two jobs, and the difference between the overloads would be easy to miss. Temp files move behind App.NewFile(extension), so the receipt, export and customer Excel paths all come from one place and the per-class prefixes go away. Fill and Column become shared extensions, so form.Fill(...) reads the same everywhere. The AMC Handle and Check helpers go with them, probably into the same shared place; I need to check where they end up. Where the last reflection user leaves a file, its System.Reflection using can go too.

On edge cases: RowWith should keep the old lookup's Single semantics. That means matching on Convert.ToString of the cell value, and throwing if no row or more than one row matches, so a test that picks an ambiguous name fails loudly instead of clicking the wrong row. The index returned has to be read fresh at each call. In the expense edit tests the grid rebinds after btnAdd, so "Taxi" may sit at a different index on the second click. Calling RowWith inline per click handles that. The customer tests' ReadExcel also goes; I need to check its callers use a shared replacement.

The existing tests are the check, and their assertions stay as they are. After the switch they must still show the delete-confirmation message and the column contents, for example only "Airport Taxi" left in GrdColName. They must also still show the receipt file handling, with a single stored upload and "taxi.png" kept on an edit without a new receipt. Those results pin down that RowWith and ClickCell together drive CellContentClick on the same row the old helper did.